The PrintAuditAction enum has about a dozen alias members that share values with the real actions, such as PrintStarted/NormalPrint and Suspected/MarkSuspect. When audit entries are read back, the values show only under the real names, so code and tests written with the aliases are confusing. Keep one name per audit action and make every caller use it.

Right now PrintAuditAction gives second names to existing values. PrintStarted equals NormalPrint, Printed equals SentLocked, Recovery equals MarkSuspect, PossibleDuplicateRiskAccepted equals Failed, and there are others. The windows, PrintStatusRules.RequiresReason and the tests each pick names freely. A test already shows the mismatch: it appends Printed and SuspectMarked, then asserts that it reads back SentLocked and MarkSuspect. The alias names also suggest that Recovery and MarkSuspect are distinct actions when they are not. The same mismatch exists in the PrintingJobsTests calls to UpdateStateAsync, which pass PrintStarted and Printed.

I'm removing the aliases rather than marking them obsolete. The enum values don't change, so stored audit records still deserialize the same way. Every use has to move to its canonical name. In this test file that means NormalPrint for the interrupted Sending step and SentLocked for the locked step. In MainForm, Recovery and Suspected become MarkSuspect and PossibleDuplicateRiskAccepted becomes Failed. RequiresReason keeps its meaning because its members map to the same values. Tests should continue to assert the actions that load back, now written with the same names used when appending. If any alias remains anywhere in the project, the build will fail.